The shared state on Bootstrap.WorthTables is exposed under opaque field names such as erm, ern, ero, eog and eoh. The Pumpkin wrappers forward to these, so every accessor reads like noise, and it is hard to tell which table backs which property. The table members should carry names that match the public properties that expose them. Behaviour must stay exactly the same.

Today each static property in this Pumpkin class (enterRoom, ImpPropDict, CurrentBundle, GoDict, MapGos, KeyHoleObjs) gets, and where it has a setter sets, a WorthTables field with a name like erm or err. Those fields are initialised from GameState members (MapRefresh, Panels, UiBundle, Prefabs, Messages, ObjectGrid). The worth tables eog through eom forward to GameState properties, and another Pumpkin class reads them. The short names carry no meaning, so reviewing or extending this glue means cross-referencing by position. I am renaming the WorthTables members to match the property that reads them: enterRoom, ImpPropDict, CurrentBundle, GoDict, MapGos and KeyHoleObjs here, and BoxWorthDict, OtherWorths, RscWorthDict, EquipWorths, BoxChcs, AllChcsWithWorth and BoxChcsObj for the forwarding tables. I am keeping them as fields and forwarding properties rather than collapsing the wrappers straight onto GameState. The comment on WorthTables says GameState's constructor reads the tables back through WorthMod while it runs, and it also mentions initialisation order. So the indirection stays, and only the names change.

Every consumer of the old names has to be updated in the same change, including the other Pumpkin class's getters. Any remaining reference to the old names elsewhere in the project still needs a search. Types, readonly modifiers, initialisers and the setters all stay the same, so nothing observable should differ. A build and a check that each wrapper still returns the same instance as its GameState source is enough to pin this down.